The test harness that drives the real editor window is not reliable enough for the new file-job tests. Under Mono, a modal box that a test step opens returns at once, so the queued answers never reach it. Boxes that appear while the editor is still loading, such as the refusal for an unregistered file passed on the command line, are never answered. A test that answers a save prompt with Cancel leaves the window open until the long timeout ends. Tests should run their steps with modal boxes working, have every box answered, and always close the editor.

At present the Idle handler waits for `Form1.mainForm`, unhooks itself, creates the 100 ms timer that calls `Tick`, then runs `steps(this)` right inside the Idle event and closes `Main`. Under Mono, a second modal box opened from inside Idle returns immediately. So any step that raises a prompt, such as a save question from "makeNewMenu", never waits for `Tick` to press a button. My fix is to post the steps with `Main.BeginInvoke`, so they run from the message queue after the event returns. I prefer that to a second timer or a flag polled by `Tick`, because it keeps the order exact and still runs on the UI thread.

The timer is created too late. Anything shown while the window loads, like the message about a file with an unregistered extension, comes up before Idle ever fires. I will create and start the timer before `Form1.Main` is invoked. That means `Tick` can run before `Main` is set, so its filter has to compare against `Form1.mainForm`, not the captured `Main`, which would be null then and would let the main window itself be treated as a box to answer.

After the steps finish, closing may be held up by a save prompt whose queued answer was Cancel. In that case I clear `mainText.Modified` and close again, so nothing gets written to disk. I will also cut the join timeout from 120 to 60 seconds, since a stuck run now means a real fault. Tests should show that a load-time refusal is recorded in `Shown`, and that Cancel, Yes and No on the save prompt each behave correctly.